The terminal's MDI partial class for the intraday bulk deals menu handler still imports and calls into the old LorvaDex_UI and LorvaDex_Common namespaces. The shared libraries are now under TickerPlant_* names. This file should use the new names so it compiles and logs through the renamed error-log class, as the other partial files of the form do.

This file contains m_ToolStripMenuItemIntradayBulkDeals_Click. It brings in LorvaDex_UI. When the app isn't initialised or the login status is zero, it calls LorvaDex_Common.CErrorLog.WriteLog with TERMINAL_FILE_NAME_MDI_TERMINAL_APP, the method name, a message and level 1, then returns. The shared libraries are being renamed to TickerPlant_* across the BriroDor partial classes. Once that lands, these references probably won't resolve. A using alias or a shim namespace would keep the old names alive, but the sibling files switch outright, so I'll do the same. That keeps one set of names across the partial class.

I'll replace the using directive and the two fully-qualified CErrorLog calls. The log arguments and the early-return guards stay exactly as they are. Some sibling files still keep a few LorvaDex_* imports, such as LorvaDex_ICEXSpreads, so I won't assume every reference renames, only the ones this file uses. A build is the real check here, and the handler should still log and return on both guard conditions.